Process dumps are silently skipped when no 64-bit processes were queued. On a 32-bit system, or whenever only 32-bit processes are selected, the native API server step never runs. Dump collection lives inside that step, so queued dumps for 32-bit processes are never written, even when TEMP is set. Dumps should be collected whenever TEMP is set and at least one process is queued for dumping, whatever the architecture. The 64-bit process query should still run only when there are 64-bit ids to ask about.

Right now Run calls RunNativeApiServer only when _PidDataList is non-empty. GetProcessFile adds ids to that list only on X64, for 64-bit processes. Inside the server step, dumps are written only when dumps.tempdir is set and dumps.processes.Count > 0. The comment there already says dumps cover both 32- and 64-bit processes, but the step is reachable only when some 64-bit ids exist. So a run with only 32-bit processes queued for dumping drops them. That is the bug.

The narrowest fix is to widen the gate in Run so the server step also starts when dumps.processes.Count > 0. I prefer this to moving dump collection out of RunNativeApiServer. Dumping appears to rely on the same native API setup and the same try/catch structure, so keeping it in place avoids reordering work I'd have to verify. Once the method can be entered with an empty _PidDataList, GetOsProcess64.Run must not be called with no ids. I guard that call on _PidDataList.Count > 0, which avoids a pointless call that may wait up to 30000 ms. I also initialise prcs64 to an empty list, so the ResetProgress call using prcs64.Count and the loop that follows see zero items instead of an unassigned variable. The comments in GetProcessFile and before the dump block need rewording, since a non-empty list is no longer the only trigger.

Tests should cover three cases. With only 32-bit dumps queued and TEMP set, dumps are produced and GetOsProcess64 is never invoked. With 64-bit ids and no dumps, behaviour is unchanged. With neither, RunNativeApiServer is not entered.